In the cache classes, the local names around the ORM read do not match what they hold. The transaction scope is called `sp`, the `IOrmAccesser<TEntity>` is called `enumerator`, and the list of results is called `entityList`. Readers take these for enumerators or fields. The names should say what each thing is, in the same way across the cache code, and behavior must not change.

Today `Refresh` builds a filter tree. It opens a `TransactionScope` named `sp` through `NewTransactionScope(false)` and gets an `IOrmAccesser<TEntity>` named `enumerator`. It calls `GetAll` when the tree is null and `GetMuch(tree)` when it is not, commits, and then fills a new dictionary keyed by `GetID()`. The accesser is not an enumerator. The local `entityList` also reads much like the `this.entityList` field in the sibling cache class, so a reader may think this method writes to cached state when it does not. I rename them to `scope`, `ormAccesser` and `list`.

I keep this a pure rename. Control flow, the null-tree branch and the commit inside the `using` block all stay as they are. The sibling cache gets the same `scope`/`ormAccesser` names in its load, insert, update and delete paths, plus `oldEntity` in place of the misspelled `enity`. The wrapper's `stu` parameters become `entity`. No test needs to be new, but the existing refresh tests should still show the same dictionary contents for the null-tree case and the filtered case.